After a match whose rewards push a course's mastery up a level, the course-select screen can keep showing the old mastery state on that course's card. The player sees fresh rewards on the report screen but a stale level, point count or "points needed" back on the course list. The course card should be refreshed once the rewards are applied, showing the new level, the current points, and the point requirement from the mastery table for that level, without wrongly marking the course as maxed. This matters because the card is where players track their progress toward the next mastery reward.

The existing rewards test covers a lost match on course_1 where the server's mastery record sits one point short of the next level. After HttpPlayerGolfRewardsReq it checks the local mastery, the single mastery reward in the report info, the coin credit and the MasteryReward dialog title. It never looks at the course card that the course-select screen receives through G2U.UpdateCourses. So whether the card reflects the level-up is not pinned down, and that is where the stale display shows up. I still need to look at how the course list is re-requested after rewards and how the card fills masteryLevel, masteryPoint, masteryNeedPoints and masteryMax.

I am also moving the scenario from level 0 to level 1, going up to level 2. Starting at level 0 is a weak case: a card built from default values, or from the wrong mastery row, can easily look right at the bottom of the table. Starting from level 1 with 4 points, where 5 points reach level 2, means an off-by-one in the row lookup or a card that was never refreshed gives visibly different numbers. The existing assertions change to expect level 2: the local mastery, reward.masteryLevel, and the dialog title "COURSE/COURSE_1 mastery level 2". The 100 BetCoin reward and the "course_1_icon" expectation stay as they are, so I need to confirm that the level-2 row in the test data really grants 100 coins.

The fix belongs where the rewards response is handled. Once the mastery is updated, the course list has to be asked for again, or the cached course data patched, so that the course-select screen gets a card built from the new mastery. The card's need should come from the mastery table row. I will check which row gives the 15 the test expects rather than guess at it. masteryMax must stay false while higher levels exist.

The test should wait for GameEngine.CourseMgr.HasCourses(), then take the course_1 entry from U2G.GetCourses(). It should assert level 2, point 5, need 15 and masteryMax false together, so a partial refresh fails clearly. The following check that the Mastery dialog opens with GameEngine.MasteryMgr.GetMasteries("course_1") stays as it is.